The knitting arrange element window's settings are registered under a window type that does not match what the option manager and the view-option handling check for that window. Every place should agree on one knitting arrange element window type, so its settings and views resolve consistently.

KnittingArrangeElementOptionViewModel passes MainWindowType.KnittingArrange to its base, in both constructors. The option manager's switch handles that window as KnittingArrangement. The base class's raster-view cleanup checks for KnittingArrangementEditWindow. So one window goes by three names. The option view model probably never matches those branches, and its view options or option type come out wrong. Sibling classes have the same drift: PatternElementOptionViewModel uses PatternShape, and PatternOptionViewModel uses System.

Mapping the old names onto each other would leave the confusion in place. Instead, I am settling on one name per window, following the OptionType naming: KnittingArrangeElement, KnittingElement, ColorArrangeElement and so on. I am updating the constructors, the switch cases, the LoadConfiguration calls and the base-class checks together. The class summary needs the new name too. Stale uses elsewhere still need a search. A test should pin down that this view model reports KnittingArrangeElement, and that the manager maps that type to the element or repository OptionType depending on isRepositoryItem.